On the character's attack manager, checking whether an attack is playing and stopping all air or attack actions always needs an explicit flag, even when the caller just wants the ordinary behaviour. Code being added elsewhere should be able to call these without spelling out that flag.

Today IsAttackTypePlaying, AirTypeAllStop and AttackTypeAllStop on attActionManager each take one required bool: includeAir, forcedAnimStop and forceStop. Every call site has to pick a value, even though most callers probably want the same one. Other code being written against this class, like the new player AI, is easier to write and read when the common case needs no argument. The AI itself still passes false to IsAttackTypePlaying on purpose, to leave out air attacks.

I could add parameterless overloads, but that means three extra methods that only forward a constant. Optional parameters do the same without more surface. The defaults should be the broad, gentle choice: includeAir true, so a plain check counts air attacks too, and false for both stop flags, so a plain stop is never forced. Existing calls that pass a value keep working as before. The defaults are fixed where the code is compiled, so any code built separately against this class needs a rebuild to see them. A test should check that calling each method with no argument behaves the same as passing the default value.